The ミドリヤ and コーナン order-import and shipping-export screens open their file dialogs in the wrong place. They should open in the folder of the order or shipping file saved in the customer's settings, but today they do not start in that folder. Please make them start there. The ミドリヤ program (Prg529) also needs an end-to-end test. The test should read an order file, write the shipping file, post the sales slips, and refuse to read the same order file a second time, so that this flow stays covered.

In both customer programs, each dialog's InitialDirectory is set from Path.GetFileName of torisakiOption.importFile1, importFile2 or exportFile1. That returns only the file name, such as "ミドリヤ529.csv", not a folder. The dialog then gets a folder it cannot use and probably falls back to its default location, so users have to browse to the exchange folder every time. The FileName lines just above the two open dialogs use GetFileName correctly. Only the InitialDirectory lines are wrong, and they need Path.GetDirectoryName instead. There are four of these lines: the ミドリヤ save and open dialogs and the コーナン save and open dialogs. I am fixing all four because they are the same mistake. I am not adding any fallback logic. If the stored path is empty, GetDirectoryName probably gives an empty or null value, which should leave the dialog at its default, much as it behaves today.

Prg529 has no test in CustomerProgramsTests, so I am adding one that drives the form through its menu handlers. The test creates a fresh database. It writes a ミドリヤ order CSV whose header row starts with "バージョン番号" and has 36 columns. The data rows fill the store delivery date, store, slip number, product, name, category, ordered and shipped quantity, unit, pack size and unit price columns. It deletes any leftover ミドリヤ529.quarinor marker in the user's quarinor folder. It then registers customer 1550 with importFile1 and exportFile1 both pointing at the order file.

The test should check that loading gives three rows in syukkaRecList and that the order file is no longer at its original path afterwards. After creating the shipping file, ミドリヤ529_send.csv in the temp folder should have four lines, which is presumably a header plus three detail rows. I will check that expectation against the export code. The sales slips for tskcod 1550 should have inpnum 1, 1, 2, which groups the rows by slip numbers 7001 and 7002. Their kingak should be 600, 300 and 150, which is quantity times the unit price of 150. stncod should be 12, taken from the store column.

The second half of the test covers the rule that the same order file is never read twice. It writes a file containing only the header back to the same path and loads again. It expects "この発注ファイルは既に読み込まれています" among the messages the Answerer collected. Answerer presumably also answers the confirmations and file dialogs during the run. Whether the export lands in the temp folder because of Answerer still needs checking.